The template code that builds the offer cards wraps each translation lookup in a redundant cast to IMarkupExtension before calling ProvideValue. This clutters the code and triggers redundant-cast warnings. The casts should go, with the translated texts unchanged.

Right now the card template fetches two translated strings by building a TranslateExtension, casting it to IMarkupExtension, calling ProvideValue(null), and casting the result to string. The first string, "offer_valid_until_promgroup", becomes the stringFormat for the OfferShelfValid binding. The second, "see_more_products_promotion", becomes the button text. The interface cast is only needed if TranslateExtension implements ProvideValue explicitly. So before I drop it, I need to confirm that ProvideValue is callable directly on the class. I also need to confirm that no overload there would bind differently than the interface call does. I keep the string cast, because ProvideValue probably returns object.

The same pattern appears in a Translate helper elsewhere in the View namespace, so that should be cleaned up at the same time. This is a good moment to remove the other redundant casts too: the (decimal) casts on Quantity and item.Amount in the view models. Those are only no-ops if the values are already decimal, which still needs a check. A test should show that the card still renders the same localized "valid until" format and button label.